Nothing in the social tests checks inviting a friend who is currently inside a dungeon area. The path through the zone has no coverage: the inviter picks a message from the invite popup, the friend's hero receives the call, and the friend's reject comes back and is shown to the inviter. A regression anywhere along it would go unnoticed. I want a test that drives the whole round trip from the inviter's UI and checks what each side sees. It should pin down the message index sent, the confirmation text and the reject text.

The existing tests in this class build a friend with SocialScene.MakeFriend and act through the local client. That friend never sits in an area on the zone, so a friend call has nowhere to land. To cover the dungeon case, the friend's hero has to be present on the zone as its own client would be. So I am pairing the test with a helper in the shared test support. It connects a separate socket as the second account's hero, opens area 201 and keeps the events the zone sends it. A real connection is better than calling the domain directly because the thing under test is the zone routing the call to a connected hero and relaying the reject back. The helper is disposable so the connection closes when the test ends.

The test first calls IntoDungeon. It then opens the popup through UIOpenHelper.OpenPopup_DungeonInviteMessage with the friend's Self, the same popup the friend-help card opens. It waits until the View_Popup_InviteMessage exists and holds two Unit_InviteMessage entries, because the popup fills in asynchronously. It taps the entry whose idxMessage is 1. Next it waits for ZTOC_FRIEND_CALL on the friend's side and checks that strMessage is "1". It also checks that the inviter's box reads string 410020024 with the friend's nickname.

For the reject, I send CTOZ_FRIEND_REJECT from the friend with idAvatar set to the call's idBeckoner, the friend's nickname and message "1". The inviter's box should then show 410020030 formatted with the nickname and "Sorry, not now.", the reject list's first message. Boxes are closed after each check so the next BoxText reads fresh.